In SpecialAttackButton.UpdateSprite, the local variable that holds the sprite base name from NameHelper.SpecialAttackSpriteName is called `text`. That name makes it look like display text, not a sprite identifier. It should get a name that says what it holds. Behaviour must not change.

UpdateSprite asks NameHelper.SpecialAttackSpriteName for a base name based on SpecialAttackType. It appends "_button" to that name and assigns the result to the button's hover, normal and pressed sprites and to the Background UISprite. The slider's Background and Foreground always get "perk_buttonoverlay". The local variable `text` is a poor name: it reads like a label string, when it is really a sprite or name identifier. I'll rename it to `nameID` so the four uses say plainly that they build sprite names from an identifier.

This is a pure rename inside one method, so nothing else needs to change, and the resulting sprite names stay exactly the same. I don't want to pull out a helper or cache the "_button" suffix. That would go beyond a readability fix. No new test is needed. If there is one, it could check that after UpdateSprite the sprite names still equal the helper's result plus "_button".